When a Studio link is opened, the code that switches to the link's server gives callers no way to know whether that worked. A caller may go on and open the link against the wrong server. Callers need to know whether the correct server is active, or whether the link needs no Studio server at all, so they can decide whether to continue.

`SwitchToCorrectStudioServer` takes the URL and the `StudioViewModel`. It looks at the lowercased scheme and, when `serverNeedsToChange`, tries to make `aServer` the active server. It then returns a bare Task, so a failed switch or a missing server gives the caller no signal. I want it to return `Task<bool>`. The value is true when no change was needed, or when `pViewModel.ActiveServer` equals `aServer` after the attempt. Checking the real state after the attempt seems more reliable than following each branch of the switch logic. It covers paths I might otherwise miss, such as the user cancelling or the server not being found.

Other edge cases: a link with a scheme that needs no Studio server should still return true. The comparison uses `==` on the server object, which is probably reference equality, so I should check that the active server really is the same instance. Every caller needs a look to await the result and stop when it is false. Tests should cover three cases: no change needed, a successful switch, and a failed switch that returns false.